On the handheld WMS screen for scanning and closing cases, the app crashes or throws whenever the server call comes back with nothing. This happens when looking up a case label, when submitting the case item, and when completing the bill. The operator should instead see a short "request response failed" toast, and the screen should stay usable so they can retry.

Each of these three handlers builds a request, serializes it into InnerBody and calls client.Execute(request). It then reads response.flag straight away to compare it with client.RESPONSE_FLAG_SUCCESS. When Execute returns null, that dereference throws a null reference exception. The likely causes are a network failure, a timeout or an unparseable reply, though I still need to confirm in the client code when Execute returns null. On the device the user experiences this as a crash, not as a message. The handlers are the case-barcode query, the step that clears myet_ykfjzx_item_casecode on success, and the completion step that toasts that bill disBillId is done.

The smallest fix is a local guard in each handler right after Execute. If the response is null, I show a toast with MessageBox.ShowToastMessage(this, "请求响应失败") and return early. No field is cleared and no dialog is shown. I could make Execute itself never return null, but it probably has other callers, and this change should stay within this screen. The existing success and failure branches stay the same. A test should stub Execute to return null for each of the three actions. It should check that no exception is thrown, that the toast text appears, and that the case-code field is left untouched.